The old order-management screen lets staff move an order's lines from one cart to another and clear a cart entirely, but nothing verifies that these operations behave as the screen expects. The expected behaviour: cart labels are matched regardless of case and surrounding spaces; a move first asks for confirmation and only then moves every line of that order on the source cart, remembering the source as the previous cart; bad requests return validation or not-found errors; and clearing a cart empties it. This needs pinning down so the behaviour cannot drift unnoticed.

The legacy packing and printing tests build their own service provider over a test database. Today that provider registers only the legacy printing and mass-mail services, so the cart-and-order service behind old order management cannot be resolved there. The first step is to register IOldOrderMgmtCartOrderService against OldOrderMgmtCartOrderService in the same scoped chain. I am keeping it in this fixture rather than starting a new one because the setup is identical and it sits alongside the other legacy screens.

The test needs to describe the screen's contract rather than the implementation. I'll seed two carts labelled A1 and B1 with empty staging locations, one active item, and two orders. Order O-1 has two lines on A1, and O-2 has one line on B1. With that split I can check that a move affects only the chosen order's lines, and that the destination ends up holding lines from both orders.

For the move, I'll pass the labels as "a1" and " b1 ", so lowercase and padded. This pins down the case-insensitive, trimmed lookup the operators rely on. The first call runs without confirmation and should return MoveOrderToCartStatus.ConfirmationRequired without moving anything. The second call runs with confirmation and should return Moved, a moved-line count of 2, and the destination label in its stored form "B1" rather than the text that was typed. After clearing the change tracker so the checks read from the database, I expect three lines on B1 and two lines whose PreviousCartId is A1.

Then come the failure paths, each with its error code. Moving from B1 to "b1" is the same cart after normalising, so it must be General.Validation. An unknown destination such as Z9 is General.NotFound. Moving O-1 from A1 again, now that A1 holds none of its lines, should also be General.NotFound. That last case matters: it shows the service checks that the order is actually on the source cart instead of quietly moving zero lines. Ordering matters too. The same-cart check probably runs before any lookup, so the Validation case should be robust either way, but I still need to confirm how the service orders its checks.

For clearing, ClearAsync on B1's id should succeed. Once the tracker is cleared, no order line should have a CurrentCartId, since at that point all three lines sit on B1. ClearAsync on a nonexistent id such as 999 should give General.NotFound, which matches the not-found assertions the mass-mail test already uses.

Outside the test, the cart service file pulls in CYNOTIA.Mgr.Dom.Extensions but probably no longer uses anything from it, so I'll drop that import while I'm there. I still need to confirm it builds cleanly afterwards. I'm also assuming the service saves its changes itself. The assertions read back through a cleared change tracker, so if it didn't save, the test would fail loudly, and that is exactly the behaviour I want to lock in.